In the closed-bolt handle catch, the local that records whether the bolt sits exactly at the Locked position is named `playedOnlyOnSear`. That name describes a sound outcome, not the condition it holds, so readers misread the audio fallback logic. Please rename it in both places where the bolt gets locked so it says what it measures. Behaviour must stay exactly the same.

In both lock paths, the one driven by the handle and the one that checks `Weapon.Bolt.IsBoltLocked()` first, the code reads `Weapon.Bolt.CurPos == ClosedBolt.BoltPos.Locked` into a bool before calling `LockBolt()`. The bool is then used only to choose the fallback. If `AudEvent_BoltCatch` is set, the custom sound plays. Otherwise the bool gates `CatchOnSear`. The bool itself only says whether the bolt was at the lock point at the time of the press. It says nothing about sound, so `playedOnlyOnSear` reads like a result that has already happened. I'll rename it `isAtLockPoint`. That fits the nearby comment, which already explains the read-before-lock order and the Locked-only fallback.

I'm keeping this as a pure rename. Inlining the comparison into the else-if would break behaviour, because `LockBolt()` probably changes `CurPos`, and that is exactly why the value is captured first. Both sites have to change together so they stay consistent. Nothing outside these locals refers to the name, so no other code needs to change. A test, if any, should check that nothing changed: with no custom event set, `CatchOnSear` fires only when the bolt was at Locked before the press, and the custom event still takes priority.